The CSS attribute parsers are hard to read and maintain because the shared pieces they rely on have unclear names: the integer base class behind font-weight, its value member, the reset-to-default hook and the call that reports an unknown value. Font-weight also names its reset hook differently from the sibling attributes (font-style, font-variant, font-stretch, font-family, border-style). I want readable, consistent names across all of these attributes so the parsing logic can be followed and reviewed. Parsing behaviour must stay exactly the same: same values, same defaults, same warnings.

Today FontWeightAttribute derives from a base with an unclear name, n2A8AAttribute. It writes to a field called intValue and overrides ResetToDefault. It reports unknown keywords through n274A.n1C1C. The sibling enum-based attributes do the same kind of work through n28BA and n28BF. So one concept, "put this attribute back to its defaults", has two names depending on the base class, and none of the names says what it does.

I want one vocabulary across all of them. That means the integer and string bases get descriptive names. The reset hook becomes InitDefaults everywhere. The stored value becomes IntValue here and enumValue in the enum attributes. Warnings go through context.AddWarning, and ParseContext is aliased to XmlLoader in each file.

I could rename only this file's members. But the point is consistency, so the same renames have to happen in FontVariantAttribute, FontStyleAttribute, FontStretchAttribute, FontFamilyAttribute and the border-style attribute together. The base classes have to expose the new names, and IntValue is probably a property on the integer base. I still need to check that XmlLoader really provides AddWarning and GetResult, and that nothing else still calls the old member names.

Behaviour must not move. A null or empty value calls the reset, which sets isDefault to true and the value to 400. Each named keyword and each numeric weight from 100 to 900 sets its fixed value and clears isDefault. An unknown value sets 400, reports "Unknown font-weight value" with the offending text, and leaves isDefault as it was.

Tests should pin each keyword to its number and check that empty input resets both fields. They should also confirm that an unknown value produces exactly one warning with that message and does not touch isDefault, whether it was true or false before.